When the report editor walks a document to find which charts and images are still in use, certain malformed content can hang it. A retry loop meant for blocks changing mid-walk also swallows every other error, so a failure that repeats forever locks up the editor. A chart or image whose name has a non-numeric suffix, or an image whose name merely contains "Image" somewhere, throws during the walk and feeds that endless loop. The walk should finish on such documents, skip names it cannot interpret, and still restart when the document genuinely changes underneath it.

Today the figure search and the per-list-item search each sit in a `while (!done)` loop around a bare `catch`. The comment on the figure loop already admits the problem: any exception restarts the figure from its first block, and a failure that happens on every pass keeps the loop running forever. The restart exists to cope with the block collection changing during enumeration. That surfaces as an `InvalidOperationException` from the enumerator. Nothing else should be retried.

The most likely repeating failure is in the inline scan. For a `MyChart` named starting with "Chart", and for an `Image` whose name contains "Image", the code calls `Convert.ToInt32` on `Substring(5)`. A name like "ChartX" throws a format error. For images the check is `Contains("Image")`, not a prefix test, so a name such as "MyImage3" also reaches `Substring(5)` and yields garbage that cannot be parsed. Names shorter than five characters are not a risk here, because both checks need five letters to match. Under the bare catch, each of these becomes an infinite restart.

I will fix both sides rather than only one. I will narrow the catches to `InvalidOperationException`, so the restart covers only the case it was written for. Anything else then propagates instead of spinning. If I only narrowed the catches, a bad name would turn a hang into a crash, which is still wrong for a document the user merely opened. So I will switch the parse to `int.TryParse` and change the image test to `StartsWith("Image")`. That matches the chart test, and "Image" is five characters, so `Substring(5)` is exactly the suffix. The image entry goes into `retainedImageNames` only when the parse succeeds. For charts, `TryParse` writes 0 into `result` on failure. I will leave that as is, but `result`'s later use still needs a look: a 0 from an unparsable name should not be mistaken for a real chart number. The comments on both loops and both branches need rewording so they no longer describe exceptions as the retry trigger.

Tests should pin several things. A document holding a chart named with a non-numeric suffix completes without hanging or throwing. An image named "Image7" is retained as "Image7". An image named "MyImage3" or "ImageX" is not retained and does not throw. If it is feasible, a test should also show that mutating a figure's or list item's blocks mid-walk still causes a restart rather than an escape. An unrelated exception raised inside the walk should now propagate instead of looping.